In PlayerManager, the two helpers that randomly draw a number of entries from `targets` and `stationaryTargets` build their result in a local list named `temp`. The name hides what the list holds. I want it named for its contents, with no change in behaviour.

Both helpers follow the same pattern. They loop `count` times. Each pass draws a random index into the source list, redraws while it equals the previous index held in `last`, and appends that element to a local list, which is then returned. The local is called `temp`, which only says it is short-lived. Calling it `picked` says it holds the chosen GameObjects. I'm renaming it in both methods so the mirrored pair stays consistent and the return statement reads naturally.

This is a local rename only. Signatures, the random draw and the `last` bookkeeping stay identical, so callers need no changes. I'm not touching the selection logic here. It has quirks worth a separate look: `last` starts at 0, so index 0 can never be drawn first, and a source list with a single element would spin in the while loop. There is no behaviour to pin in a test beyond the project still compiling.